The printed report miscounts: the clean-sheet tally always skips the last printed sheet, so [$error] comes out one too high, and each sheet's wrong-answer count seems to carry over from the sheet before. Each sheet's figures and the report totals should be correct.

In the per-row loop, total_blank and total_dup are reset at the start of each row, but total_wrong is not. It therefore probably keeps adding up across sheets. Resetting it beside the other two keeps every per-sheet counter on the same footing. I still need to check where total_wrong is read, to confirm it is meant to count one sheet only.

The perfect tally walks UniqueStuArray while quepointer < para_j - 1. para_j counts only printed sheets, because answer-key rows do not advance it. The valid flags are therefore indexes 0 through para_j - 1, and the current bound never reaches the last one. With a single printed sheet, nothing gets counted. I am changing the bound to para_j and not starting the walk at another index, because the first-sheet flag is clearly wanted. With para_j = 0 the loop still does nothing. I should also confirm that UniqueStuArray holds at least para_j entries. A test should print N clean sheets and expect N perfect and zero [$error]. It should also check that a sheet with no wrong answers, printed after one with wrong answers, reports zero.